The test suite covers single-issue spelling comments, but nothing exercises the whole-document spelling-and-case fix or the full-template insertion. Without tests, a regression in either could ship unnoticed. I want tests that pin down both behaviours. The fix-all pass should correct only the paragraphs that need it. Inserting a decision template should write the agency header, the title and the recipient block into the document.

The existing tests open an in-memory document through the `Open` helper with `Para` and `Run`, then check comments or saved paragraphs. `WordFormatterEngine.FixAllSpellingAndCase` and `InsertFullTemplate` have no coverage. I'm adding two facts in the same style. For the fix-all case I use two paragraphs. The first, "Kính gửi: Sở Nội vụ", is already clean. The second starts lowercase, contains "sử lý", has a doubled space and has a space before the final period. The engine should report exactly one changed paragraph and save "Các đơn vị khẩn trương xử lý hồ sơ.". That checks capitalisation, the spelling substitution and whitespace cleanup together, and it confirms that clean paragraphs aren't counted.

For the template I give `AddInConfig` a single `AgencyProfile` with `IssuingAgency` "SỞ NỘI VỤ". I probably rely on the engine picking the first profile when none is selected, which still needs a look. I insert `TemplateKind.QuyetDinh` into an empty paragraph and check that the document text contains the agency, "QUYẾT ĐỊNH" and "Nơi nhận:". I use contains checks rather than exact layout so the test doesn't break when formatting changes. No production code changes are needed.